Switching to the regular character line-up clears each slot's cached character type but leaves that slot's character game objects alive until a later compare pass removes them. The line-up reset should tear those objects down right away, so stale characters do not linger between the reset and the next load.

SetRegularCharacterLineUp walks m_currentCharacters, and for any slot whose m_character is not CharacterDefines.Type.None it only resets the type to None. The doc comment says so plainly: the game objects stay held until the compare pass destroys them. Then it calls TeamSwapInformation.UpdateTeam for the slot from PlayerState.Instance.CharacterSlots. Until that compare pass runs, the scene is left holding objects whose slot already claims to be empty.

There is already a DestroyCharacterInSlot(i) helper, so I'll call it in place of the bare type reset instead of writing teardown code inline. I still need to check that it also sets m_character to None. Otherwise the "every slot looks different on the next load" guarantee breaks. I also need to check that the compare pass copes with a slot that is already destroyed. Slots that are already None are skipped, so there is no double destroy, and UpdateTeam still runs for every slot. A test should check that after the call, every previously filled slot has type None and no live game object.